Calls into the GIS component across the project pass bare integers for modes and types. Examples are the buffer type given to bin_store_create, the remote call mode and the layer geometry. Readers cannot tell what 1, 2 or 4 mean. These should read as named values so intent is clear, with no change in behaviour.

In this file the image-request block builds its parameter buffer with gis.bin_store_create(1). It then inserts doubles in an order that the comment says must not change. Nothing at the call site explains what the 1 selects. The same literal appears wherever a bin store is created across the forms, alongside remote_call_server_ext(1 or 2, …) and layer_define(…, 4). Other files map the remote modes to ISREMMO_DIRECT_CALL and ISREMMO_ADD_EXEC_QUEUE, and the layer geometry to GEOMETRIES.NONE.

The lordeLix library already exposes the enumerations for these arguments. Inventing local constants would duplicate them, so here I add a using for lordeLix and pass (int)IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED. The cast is needed because the method takes an int. The value has to be exactly what 1 meant, and I still want to confirm that in the enum definition. Otherwise the ordered insertion the comment depends on could quietly break. There is no logic to unit-test. The check is that it compiles and that the image request sends the same buffer as before.